The third-person example controller has some clutter. There is an unused local in the walk branch. The fire path keeps a temporary bool for the raycast result and declares the bullet variable on one line and assigns it on the next. Tidy this so it reads cleanly and matches the rest of the project, with no change in behaviour.

In the movement branch, `var f = 0.5f` is assigned and never read. It does nothing and probably draws a compiler warning, so it can simply go. In the fire path, `bHit` holds the result of `Physics.Raycast(raycast.origin, raycast.direction, out hit, 10000)` and is used only once, in the `if` right below it. Putting the call straight into the condition keeps the `out hit` assignment and the 10000 range unchanged. The existing comment about not firing unless something is hit still describes the branch accurately. `bulletObject` can be declared and initialised from `Instantiate` in one statement, the same way I'm doing it in the flying controller.

Nothing else depends on these locals. The walk trigger, the sound call, the `fireSource` assignment and `LookAt(hit.point)` all stay exactly as they are. Because the change is only cosmetic, the tests to rely on are the existing behaviour checks. Firing should still spawn a bullet only when the ray hits within 10000 units, and that bullet should still carry the player as `fireSource`.